Today, updating a user's state copies the filter and toolbar flags onto a hidden folder in the user's mailbox. The user directory already holds that state. The store should keep no second copy that can drift out of step, and the tests should stop expecting one.

At present `UpdateUserState` builds the path to the hidden `NON_IPM_SUBTREE/SEM-{...}` folder and opens it through ExOLEDB, creating it if it is missing. It then writes `FilterEnabled` and `ToolbarEnabled` into two pellalor.com property fields. Any exception goes to `ExceptionManager.Publish` and is swallowed. This leaves a duplicate of state the user directory already owns, and it can quietly go stale whenever the write fails. I mean to empty the method body and keep its signature, so callers still compile. The doc comment will say that the directory holds the state and the store holds none. I will not add a sync or cleanup step. Any hidden folders already written stay as they are, and whatever reads them, probably the toolbar, needs a look.

The test `UserStateIsWrittenToTheHiddenFolder` asserts that these fields are written for carol after `DisableToolbar`. That no longer holds, so I drop it. The remaining tests should still pass. If anything, a test could check that calling `UpdateUserState` writes nothing to the store, but dropping the stale test is enough.